The headless player can reach the Hall scene, but almost nothing in it works. Today it only wires the hall and bottom dialogs, so there is no room list, no create-room dialog, no password prompt and no room notifications. Tests cannot list rooms, create a room with a title or password, and then land in that room. The Hall scene needs to be wired far enough that those network flows can be driven end to end in tests.

The scene table for "Hall" currently registers only the Canvas, HallDlg, HallBottomDlg, a hidden RoomDlg and GameTitleCache. Nothing is attached to the room scroll view, and HallDlg's scrollView field is never set. The CreateRoom, Personal, OtherPlayer and NotEnoughGold panels and the AskInputPwd and AskReturnGame popups have no components. The two notification tickers are not wired either. The new tests call HallDlg.OnClick_CreatRoom, type into the room name and password InputFields, call CreateRoomDlg.OnClick_Create, and then wait for the room title. So each of those nodes needs its component, and the InputFields need their text bound. For the AskInputPwd field I point m_TextComponent at its Text child.

The room list should mirror how the PK list probably works. I'll put a LoopVerticalScrollRect on ScrollView with prefabSource.prefabName set to Prefabs/RoomItem, plus SG.InitOnStart and DragScrollView. Cells should then appear under m_Content, which is the path the tests read. This also means Prefabs/RoomItem has to be added to the prefab table with its RoomItem component. Otherwise the pool has nothing to instantiate. Panels that start closed carry the "!" marker, consistent with how Room is already declared; the popups with no script get an empty component list. A test should pin down that a created room, with and without a password, shows its title, and that other players see it as a RoomItem cell.